Posting an AR receipt goes wrong in three ways. When a customer pays several invoices and takes a discount, the tax part of that discount is posted to each tax line's linked account using the receipt's total tax, not that line's own tax. With more than one tax line, each account gets the wrong amount and possibly the wrong side. The department of the receipt can be taken from a document that has nothing paid or discounted on it. Posting also fails outright when the receipt has no grid data. Receipts should post correctly in all three cases.

In the discount tax section, the loop walks over receiptsHelper.taxline by index. On every pass it sets decTaxValue from taxline.ReturnTotalTax(), which is the total across all lines. Its sign then chooses debit or credit for the current line's linked account. So each tax account is judged on the combined tax, not its own. I'll use taxline[i].ReturnTaxAmount() so that each line's own amount decides its side. I'll also update the comment above the loop so it says the same thing. The foreign-currency branch after it reads the same decTaxValue, so I expect it to be right once the value is per line, but I still need to check that branch.

Earlier, in the loop over the documents, docCount only goes up when DiscTaken + ReceiptAmount is non-zero. The check `docCount == 1` comes after that, though. If the first paid document comes before some zero-amount rows, docCount stays at 1 while those rows are read. Each of them then overwrites arrDocumentNumberSecondPart. I'll repeat the non-zero amount test in that condition so that only the first document with money on it sets the value.

The two department blocks read receiptsHelper.ReceiptGridData.Count with no null check. A receipt that has no grid, probably an on-account one, would throw there. I'll add a null check so that such a receipt behaves like any case where the count is not 1.

Tests should cover several cases. One is a receipt with a discount and two tax lines of opposite sign, where each account should get its own amount on its own side. Another is a grid where a zero-amount row follows the first paid document, where the department part should come from the paid one. The last is a receipt with null grid data, which should post without an exception.